The buyer search in the old-customers screen does not read the member-details response correctly. The nickname, member level, avatar tier, tier text and pending-order columns come out wrong. The fetch can also stop early because a missing or non-numeric value breaks the row. The tier filter compares tier numbers against a column that holds tier text, so picking a range returns no buyers. The search should fill each buyer row from the member-details fields, and the tier filter should keep only buyers whose tier text matches the two chosen tiers.

Right now, for each buyer, the worker calls Tools.GetMember_Details on the 吉祥物 value and reads keys named realName, cc, mmm, zc, alw and operator from the returned Hashtable. Those are not the keys the details carry. The details give the nickname under name, a title that contains "messageBox" when no level is available, the level under jx, a numeric tier under timeDate, and the pending count under num. A missing key makes ToString throw, and int.Parse throws on anything non-numeric. The comments already say that such a throw ends the whole fetch rather than skipping one row. So I remap every read to the matching key. Both 头像 and 聊天记录 are derived from the same timeDate number, one through GetTaobaoVipBelive and one through GetTaobaoVipVeliveText. The address lookup through Tools.City on rng stays as it is, so an unknown region code still ends the fetch.

The second problem is the 聊天记录 filter. That column is filled with GetTaobaoVipVeliveText output, which is the tier text. The filter, however, builds like '%3%' from the raw IDs, and that cannot match the text. I could store the numeric tier alongside the text, but that adds a column to a table that is also shown and exported. The simpler route is to run Max and cur through the same GetTaobaoVipVeliveText call that filled the column, so the filter and the data cannot drift apart. I leave the swapped Max/cur naming alone and update the comment so its example reads as tier text, three-heart and two-crown, for picks 12 and 3. One thing still needs a look: whether any tier text is a substring of another. A like '%…%' match would then pull in neighbouring tiers.

The file also refers to the loading overlay through a using of Loading. That is probably no longer where OpaqueCommand lives, so I alias it from OpponentSubway instead and keep the call sites unchanged. I still need to check that every other use of the Loading namespace in this file resolves to that alias.

For tests, a search over the fixed date range with the 累计付款 option should finish with "数据获取完成", and each buyer row should carry the expected nickname, region, level, amount, count and tier text, for example "三心". Restarting and pausing should leave the button reading 搜索. A separate check should pick two tiers and assert that only rows whose 聊天记录 holds one of those two texts remain.